In the Threat Hunting controller, the TH01 and TH06 list actions and their print counterparts hold the service-request query result in a local called `dList1`. That name says nothing about what the value is. It also probably differs from how the other TH list actions name the same result. I want these four actions to use a descriptive local name that matches the rest of the controller, so readers can see at a glance that they all do the same thing. Behaviour must not change.

Each of the four actions does the same thing. It defaults the header filter (`Modal.TH01` or `Modal.TH06`) to a new header when it is null. It calls `IvantiFnc.GetServiceReq` with the search model, that filter and "Threat Hunting", stores the result in `dList1`, and returns it through `PartialView`. The TH01 comment already says that its list goes through `IvantiFnc` "as the TH02 to TH06 lists do". The only thing that sets these actions apart is the opaque local name, which reads like a leftover from an older data-list approach. I think the sibling actions probably use a name like `servicereq`, but I still need to check the TH02 to TH05 actions to confirm which name is the common one.

This is a pure rename to `servicereq` inside each method. I'm not pulling the shared default-then-query-then-PartialView pattern into a helper. It would save a few lines, but the explicit generic argument on the TH01 calls and the inferred one on the TH06 calls would make a shared helper more than a tidy-up. The print actions are meant to mirror the screen actions, and keeping each one as plain as its partner makes that easy to check. The call arguments, the generic arguments and the returned view stay exactly as they are.

The local is method-scoped and never escapes except as the model argument to `PartialView`, so no other code needs to change. The views receive the same model object either way. No new test is needed beyond a build. Any existing tests on these actions should still see the same partial view and model.